Most of the commands on the analysis window do nothing. Clicking Delete, Clear or Reset, the View, Zoom and Pan menu items, or the main part of the code-export split button has no effect. Toggling the auto-scale check box does nothing, and the refresh timer never starts the optimizer. A few form-level events are also hooked to the wrong things: the graph redraws when the window closes or something is dragged onto it, and a drop onto the form saves the file. Every control should run its intended action when used, and nothing else.

Right now the handler routines in this part of AnalysisForm are plain private subs with event-shaped signatures and no Handles clause. Nothing routes events to them, so ResetPlot, OnOpenFileClick, OnLoadSettingsClick, OnModeChanged, OnSyncClick, OnExportClick, OnAbaqusClick and OnOpenSeesClick are dead code as far as the UI goes. RunOptimization, which checks for Optimization.txt under the application folder and starts the external process, is likewise never triggered by the timer. The same gap exists across the other partial files of the class. There, UpdateGraph is bound to Me.Closing and Me.DragEnter, and ResetButtonClick is bound to Me.DragDrop, which explains the odd redraws and saves.

The fix I want is to declare the binding on each routine with a Handles clause: DeleteButton.Click, ViewMenuItem.Click, RefreshTimer.Tick, ClearButton.Click, AutoScaleCheckBox.CheckedChanged, ResetButton.Click, ToolSplitButton.ButtonClick, ZoomMenuItem.Click and PanMenuItem.Click. I could instead wire everything with AddHandler in Load or the constructor. But Handles keeps the binding next to the routine, and the class already uses Handles elsewhere, so it stays consistent. Mixing the two styles is how handlers end up firing twice. The mapping pairs these routine names with controls whose names don't obviously match (ResetPlot on DeleteButton, OnSyncClick on ResetButton, OnLoadSettingsClick on ClearButton), so I'll confirm each pairing against what the controls display.

Handles only compiles if each control is a WithEvents field, so I still need to check the designer declarations. I also need to check that nothing in the designer or in Load already does an AddHandler for these same events. If it does, those lines go, or the handler runs twice. That would be visible, for example, as Export running twice from the Abaqus item or two optimizer processes starting.

A few cases need care. RunOptimization takes no parameters, so Handles RefreshTimer.Tick depends on VB's relaxed delegate conversion. Another file's RunOptimization(sender, e) overload gets its own binding to SettingsMenuItem.Click, so I must keep the two straight. The timer also has to be enabled with a sensible interval; otherwise the binding changes nothing. For ToolSplitButton I bind ButtonClick rather than Click, so only the main part of the button runs OnExportClick and the dropdown arrow still just opens the menu. OnAbaqusClick and OnOpenSeesClick set ToolSplitButton.Text before calling Export, because Export reads that text to choose the solver. AutoScaleCheckBox.CheckedChanged fires on programmatic changes too, so any code that sets Checked during setup will now run OnModeChanged and rebuild the backup table. That needs a look.

Across the other partial files the same treatment applies. Buttons and menu items get their handlers, the stray Closing, DragEnter and DragDrop bindings are replaced with OpenButton.Click and SaveButton.Click, and the new backbone and envelope entry points are attached to their menu items.

For verification I want each control, when used, to invoke its routine exactly once and nothing else. Closing the form or dragging onto it should no longer redraw or save. Clicking the split button's arrow should not export, while clicking its face should. Each timer tick should leave the picture untouched when Optimization.txt is absent and start the process when it exists. Toggling auto-scale should rebuild or restore the curve data as expected.